The antenna acquisition loop uses local variable names that don't say what the values are. The float that LireAntenneAcq fills and that gets packed into bytes 4–7 of each 8-byte sample is called "duree", and the local it fills next to the angle is called "curAngleLocal". Both make the code hard to follow. The names should describe the data so future maintenance of the plotting path is less error-prone.

In the acquisition thread, LireAntenneAcq is called with refs to a float `duree` and an int `curAngleLocal`, plus a ref to the field `curAngle`. The float is then packed at offset 4 of `byteBuffer`, after the reference-adjusted angle, and sent to the SDAnt buffers for plotting. The name "duree" suggests a duration, but this float is the value clients plot against angle, so "signal" describes it better. `curAngleLocal` is easy to confuse with `curAngle`, which is the value actually converted via `(360 + curAngle - this.refAngle) % 360`. The out-parameter this local receives is probably a scale value, so I'm renaming it `scale`. I should still check the LireAntenneAcq signature to confirm that this argument position really is the scale.

This is a pure rename of locals. Behaviour, argument order, the 0x1388 constant and the byte layout all stay the same, so no other file needs touching. I'll update the layout comment so it says bytes 4–7 hold the signal float. I considered renaming the wrapper's parameters as well, but the wrapper lives elsewhere, and these locals are all the task needs. A test isn't really meaningful beyond confirming the build and that a sample still serializes as the int angle followed by the float at offset 4.